The battle client's scene-control code no longer builds. Some of its references do not match the enums and members the project now defines. These are the camp lookups by a `Camp` enum in the mode-switch and role-movement code, and a `NextStep` playback state in the story-over handler. The code should use what actually exists, and it should behave the same way. When a story ends while the player has playback paused, the win sequence should still run on its own.

`ChangeBattleModeType` and `MoveRole` index `Singleton<BattleClient>.me.camps` with `(int)Camp.Blue` and `(int)Camp.Red`. `OnStoryOver` only resumes playback when `playpause` equals `BattlePlayPause.NextStep`. These names do not line up with the types the project now uses, so the file fails to compile. Related code elsewhere is being reworked the same way, for example `GetBoss` now tests `campIndex == 0` for the left side, which has no boss. I could add a `Camp` enum back. But nothing else seems to use it, and the camp array is plainly positional. So I will index with 0 for blue/left and 1 for red, matching `GetBoss`. Adding another enum would just be a second naming to keep in sync. In `OnStoryOver` the matching state is `BattlePlayPause.Pause`. When playback is paused at that point, it is set to Play so the win sequence finishes on its own. I'll update the comment to match.

The behaviour of the other two methods stays the same. `ChangeBattleModeType` still returns to `NormalBattle` only when neither camp has an animal in battle, and `MoveRole` still walks the in-battle roles of both camps. I should check that `camps` always holds at least two entries when these run, since indexing with plain numbers gives no extra safety. Any state other than Pause, including Play, leaves playback alone in `OnStoryOver`. A test should cover three things. Normal mode returns only when both camps have no animals. Both camps' roles are moved. A story ending while paused switches playback to Play and starts the win flow.